In the viewpoint panel, choosing which components to save from the camera button's drop-down (visible, hidden, selected, automatic, or camera properties only) does nothing. The previous capture mode stays in force and the old item stays marked, so the next capture ignores the user's choice. The panel also keeps its own copy of the menu-item check helpers, which clashes with the shared control-extension helpers once both are imported. Picking any capture, component or zoom item should take effect at once and stay marked, and the panel should use the same check-mark behaviour as the rest of the application.

Today tsVPCaptureMenuItem_CheckedChanged handles the two toggle items, Save Selections and Save Override Colors, by copying item.Checked into Globals.bSaveSelected and Globals.saveComponentColor. For any other item it acts only when that item is checked. Even then it sets viewpointCaptureMode only for tsMenu_VPOpenImage and tsMenu_VPCaptureOrPasteImage. The component items fall through with nothing set, and the method ends by calling UpdateVPCaptureViewpointMenuState. That function probably marks the menu from the globals, so clicking "save visible" changes no global and then has its mark redrawn back to the old state. That is the bug: the drop-down choice never reaches Globals.viewpointCaptureMode or Globals.sLinkObjects.

The second problem is the private ToolStripMenuItemExtension class at the bottom of the file. It keeps handlers in item.Tag and detaches them around a Checked write. Its CheckMenuItem has the same shape, (item, bool, bool), as the shared one in BCF_Manager.ControlExtension. Any file that imports that namespace, which another file now does, would have two equally good extension methods to choose from. So I am deleting the local class and importing the shared one. The shared version's third parameter becomes applyValue with a default of true, so callers that pass applyValue by name still bind. Its value now feeds bToolStripMenuItem_CheckedChangedSkipHandlers, though. I still need to read each call site to confirm the effect is the one that caller meant, not just that it compiles.

The shared helper manages radio groups itself and apparently marks radio items through a handler. So I am moving both panel handlers to the ToolStripItemClickedEventArgs signature and reading the state with IsMenuItemChecked() instead of Checked. In the capture handler, every non-toggle item maps straight to a mode. OpenImage and CaptureOrPasteImage set their modes as before. Every other item sets ViewpointCaptureMode.LinkObjects, and sLinkObjects gets COMPONENT_OPTION_AUTO, HIDDEN, SELECTED or NONE for tsMenu_VPSaveAutoVisibleHidden, tsMenu_VPSaveHidden, tsMenu_VPSaveSelected and tsMenu_VPSaveCameraPropertiesOnly. Anything else, tsMenu_VPSaveVisible included, gets VISIBLE. That mirrors how UpdateVPCaptureViewpointMenuState reads the same globals, so marking and meaning stay in step. I am dropping the trailing UpdateVPCaptureViewpointMenuState call, because the shared radio handling already marks the clicked item and re-marking from globals adds nothing.

One edge case is the guard on these mode items. With a click-based signature the handler fires for the item the user picked, so I no longer gate the mode items on their checked state. The zoom handler keeps its IsMenuItemChecked() guard because it only picks between two radios. The toggles still read their own state after the click. The catch-all VISIBLE branch means an unexpected item lands on visible components. That is a sensible default, but a new menu item added later would silently fall into it.

Wherever the designer or panel setup wires these handlers now needs a look. The old code registered them through AddItemCheckedChangedEventHandler and CheckedChanged, and they must now be registered the way the shared extension expects, or the handlers will not match the event delegate. Another file also gains the ControlExtension import, probably for the same shared helpers.

The test should drive the real UI path instead of poking the global. It opens the split button's drop-down, clicks tsMenu_VPSaveVisible, presses the button part and clicks. Then, after restoring the saved capture mode, it asserts that exactly one new comment exists and that its viewpoint lists the selected, shown component with each component appearing once.